Every rules-engine function (timer, simulation, collection and misc functions) hard-codes that exactly one leading context argument comes before the rule author's arguments. If the engine ever injects a different number of digital-twin context values, each function's argument-count check breaks in its own way. The expected count of injected values should come from one shared source.

Today each function, such as StopTimer and the other timer function in this file, checks `parameters.Length != numberOfParameters + 1`. The `+ 1` is the context descriptor at `parameters[0]`, which the engine prepends before the author's arguments. The same literal is repeated across the simulation, collection and misc function classes. In the collection functions the count is even named `stringArgs`. A change to how many digital-twin variables are injected would mean finding and editing every copy. Missing one would throw a misleading "takes N parameters" error.

I'll point every check at a shared `_numberOfDTVariables` field. I'll also rename `stringArgs` to `numberOfParameters` so all the classes read the same. The error message should keep reporting only the author-facing count. Each class needs access to that field, so how it is declared and shared still needs a look. A test should call each function with the count of author arguments plus the context entries and expect success. It should also call with one argument too few or too many and expect ArgumentException.